The late-subscriber trajectory test is meant to prove that a subscriber joining after a shared poll catches up past it. Today it only waits for the first subscriber to see the 1060 frame, so it never checks that the late one received it. It should assert both.

Today the test sends two WITS0 frames right after the shared poll, the second carrying 1060. It subscribes `late` with SubscribeRTTrajectory, then calls Ui.Wait only until `first` contains 1060. After that it removes both subscriptions and sends a 1090 frame. The comment says the late subscriber catches up past the poll, but nothing waits on `late`. So the test passes whether or not catch-up works. It can also race: both subscriptions are removed before `late` may have been delivered anything, which could hide a regression.

The smallest fix is to extend the same Ui.Wait predicate so it requires `first` and `late` both to contain 1060. That makes catch-up a real condition of the test, and removal happens only after both have the value. A separate wait just for `late` would also work, but one combined predicate keeps the timing simple. Nothing outside this test needs to change. The later assertions about the 1090 frame after removal probably still hold, though they deserve a quick look.